When the account-links report is run under Mono with the "all documents" box unchecked, it ignores the chosen document and lists every heading. The report should show only the headings whose code starts with the chosen document value, as it does on .NET.

Today the form's load handler does the following, in this order. If FrmRubCpt.MetroCheckBox1 is unchecked, it sets a RowFilter on TaxDataSet.TblRubCpt.DefaultView. It then sets the view's Sort to sort_by and sort_dir. Last, it assigns that DefaultView to TblRubCptBindingSource.DataSource. Under Mono, a BindingSource that takes a DataView clears that view's RowFilter. So the filter is wiped before the report reads the rows, and every heading comes through. The Sort is set the same way, but only the RowFilter is known to be cleared.

The fix is to bind the source to the DefaultView first, then set the filter and the sort on the view it already holds. The code's own comment says binding the view is what lets the report see the filtered rows. So binding straight to the table, or to a copied table, would lose that. I'll add a short comment saying why the order matters, so nobody moves the line back.

The same pattern exists in FrmReportRubriques, FrmReportDataDoc1 and FrmReportDataDocs, so they need the same reordering. A test should pick a document, render the report, and check that only matching headings appear, in ascending order. With the box checked, it should check that every heading appears.